The level-up tests catch the notices that UIShow puts up with their own private helper. It runs a fixed number of frames (one second, or 1.2 seconds for the breakthrough loop) and compares the notice slots one by one. Another test file has its own helper that works differently and drops repeated texts. The suites can therefore disagree about what counts as a notice, and the results depend on timing. Every test should read notices the same way, through the game host's shared notice capture, so that assertions on exact notice lists are reliable.

The private `Notices(GameHost, double)` helper here takes a snapshot of `host.NoticeItems()`. It then steps `seconds * 60` frames one at a time. After each frame it records every non-null text that differs from the text in the same slot on the previous frame. This has two weaknesses. A notice that lands in a slot already holding the same text is missed. A notice that arrives after the fixed window is lost, and the breakthrough loop uses 1.2 seconds instead of 1. The other test file's helper collects `ShownNotices()` and skips texts it has already seen, so an identical notice shown twice counts only once. Two helpers with two different meanings is the real problem.

`GameHost` already has `Notices(Func<bool>)`, and the redeem tests use it with a condition that waits for the server log. I will call `host.Notices(() => true)` in every place, because each assertion here only needs the notices raised by the tap just made, with no outside event to wait for. I still need to check how long it keeps running frames once the condition holds, so that notices shown a frame or two after the tap are still caught. If that works, both private helpers can go.

The host method returns `string[]`, not `List<string>`. The `notices` variable in the breakthrough loop changes type, and I need to make sure nothing later in that loop relies on list-only members. Comparing `Assert.Equal(new[] {...}, ...)` against an array keeps working, and so does `Assert.Contains`. With the helper gone, the `System.Linq` and `System.Collections.Generic` usings may no longer be needed, unless other code in the file still uses them, so I need to check. The second test file gets the same replacement at each call site.

The tests should pin down exact sequences. A successful promotion shows " 晋升成功！". Then it should show exactly " 修为值不足！" and exactly " 灵石不足！", each alone, with level, XiuWei and gold left unchanged. A breakthrough short on materials should show only "突破物资不足！" and use nothing up. Each breakthrough attempt's notices should match its result.